The therapy charts (trajectory, velocity and the other sample plots) sometimes draw a session's samples out of recording order. The lines zig-zag or run backwards whenever the database returns the Muestra rows in an order other than their IdMuestra. Each chart should always plot a therapy's samples in the order they were recorded, whatever order the rows were stored or come back in. Otherwise the plotted paths and time series are wrong.

In each chart method the samples for therapy nT are queried, in most places with "orderby consul.IdMuestra ascending". That query then goes through Distinct() before ToList(). The trouble is probably that the query provider is free to drop an ordering that sits underneath a Distinct, since SQL's DISTINCT says nothing about order. The list therefore arrives in whatever order the database chooses. With rows inserted from last to first, that order can be backwards, so the realised and desired paths, and the time-windowed series, are built in the wrong sequence. In the first method I also need to check whether the source query orders at all, because the fix has to cover it too.

I keep Distinct, which deduplicates the rows, and re-apply OrderBy on IdMuestra after it. The sort then ends up in the outermost SQL and is honoured. Sorting in memory after ToList would also work, but ordering in the query keeps the result correct as it comes back and changes less. The same one-line fix goes into all five methods.

A test should insert a session's samples in reverse IdMuestra order and assert that the chart's data source lists positions, desired points and velocities in ascending recording order. It should cover the trajectory chart for both the mirrored type 2 and the other types, and the velocity chart with its strict time window.